An E40 process job cannot be serialized with the data contract serializer. Trying to write a job, for example one that is currently processing, fails because several members marked for the data contract expose only a getter. These include the pause events, material names and type, process-start flag, recipe method, recipe ID, recipe variables and the job state. We need a process job to serialize cleanly with all of these members in the output, so jobs can be persisted or passed between processes. The job's public read-only surface should stay as it is.

Right now the attribute-backed members of the process job, PauseEvent, PRMtlNameList, PRMtlType, PRProcessStart, PRRecipeMethod, RecID and RecVariableList, are get-only. Each one reads through GetMemberAttr with an ATTRIBUTE key, and the value types fall back to a default or false when nothing is stored. PJstate is also get-only. It reports NO_STATE while _e40sm is null and otherwise returns _e40sm.CurrentPjState. All of them carry DataMemberAttribute. DataContractSerializer will not accept a data member property that has no set method, so building the contract for E40ProcessJob fails before anything is written. That is the whole cause. The values are fine; the contract itself cannot be formed.

I could drop DataMemberAttribute from these members or mark them to be ignored. That would make serialization succeed, but it would silently remove exactly the data a serialized job is for: recipe, materials and state. Instead I am giving each property a private setter. This keeps the public API read-only, and the serializer can use private setters. For the attribute-backed members the setter writes into attrSettingList under the same ATTRIBUTE key the getter reads. This means a deserialized job reads back the same values through GetMemberAttr. Writing to the storage directly is more likely to round-trip than inventing a separate field.

PJstate is different. Its value belongs to the state machine, and there is no honest way to push a state into _e40sm from a data contract. So its setter does nothing, and the doc comment will say plainly that the setter exists only for the contract and a read-back state is not kept. A deserialized job will therefore report NO_STATE until InitSM runs, which matches what the getter already does when _e40sm is null.

One thing still needs a look. DataContractSerializer does not run constructors or field initializers when it deserializes. If attrSettingList is only created in a constructor or initializer, the new setters would hit a null collection on read-back. I should check how attrSettingList is declared. I also need to check that an indexer assignment on it adds a missing key rather than throwing. Writing is not affected, and writing is what the immediate problem is about. The defaults in the getters for PRMtlType, PRRecipeMethod and PRProcessStart stay the same, so unset attributes still serialize as default values.

For the test, I will extend the existing pause scenario. Once FJ-P15 reaches PROCESSING, the test serializes _fa.FAProcessJobs["FJ-P15"] with a DataContractSerializer for E40ProcessJob into a string. It then asserts that the output contains "FJ-P15". That pins down the failure that matters: writing no longer throws, and the job's identity is actually emitted. The test then carries on with the pause flow, which checks that serializing mid-run does not disturb the job.